The Windows user lookup creates a UserPrincipal for each SID query but never disposes it. Only the PrincipalContext gets disposed. Looking up display names and given/surnames should release the directory resources each principal holds, so repeated lookups don't accumulate undisposed objects.

In WindowsUserFinder, both the display-name lookup and the given-name/surname lookup open a PrincipalContext with a using declaration. They then call UserPrincipal.FindByIdentity and keep the result in a plain local, or match it inline with an "is { } principal" pattern. UserPrincipal is disposable and holds its own directory handles, so each successful lookup leaves an object behind for the finalizer to clean up. The comment already says each context is disposed after one lookup, and the principal should be handled the same way.

I'll make the principal a using local in both places. It then goes away at the end of the same scope as its context. FindByIdentity can return null, and a using declaration on a null value is fine, so the existing null checks stay. In the second method the pattern match becomes a separate null check, because a using declaration can't sit inside an is-pattern. DisplayName, GivenName and Surname are all read before the scope ends. The try/catch that logs and falls through to the next context stays as it is.